Ordering tags by value gives wrong or failing results when the server runs under a culture that uses a comma as its decimal separator, such as de-DE, and the tags mix numeric types like Int and Double. Stored values use invariant formatting, so ordering should behave the same whatever the machine's locale.

Today, when the comparer meets two values whose types are both numeric but differ, for example an Int against a Double or UInt64, it parses both with double.Parse with no culture argument. That uses the current thread culture. Values are stored in invariant form with a dot, so under de-DE a stored "1.5" is read with the wrong decimal separator. It either parses to the wrong number or throws, and the order comes out wrong. The existing comment even admits that the parse depends on the machine locale.

The fix is to pass CultureInfo.InvariantCulture to both parses, matching how the values are written, and to add the using directive. Changing thread cultures globally would be the wrong layer. A test should set DefaultThreadCurrentCulture to de-DE, order a mix of Int and Double tags by VALUE, check the order, and restore the old culture afterwards. Other culture-sensitive parses in the comparer probably deserve a look too.